The IClsDataDefinition interface has been reshaped. The table name is now exposed as TableOrViewName, the field collection as DataFields, and GetMetaProperties is now part of the contract. Constraint and index creation, VisibleToUser and Description are no longer members of it. This work-ticket field position schema class still implements the old shape, so it no longer builds against the new interface. It needs to conform again, the same way the sibling schema classes are being updated. Its public members, its schema-building behaviour and its metadata should stay as they are for existing callers.

Today the class implements IClsDataDefinition through TableName, DBFields, VisibleToUser and Description. CreateTableConstraints, CreateForeignKeyConstraints and CreateIndexes each implement both IClsDataDefinition and IClsDatabaseSchema. GetMetaProperties is a plain public function that returns a MetaSchemaProperties with the "WorkOrder" action class. It is not tied to any interface.

The interface has probably moved. The sibling schema classes are being switched to TableOrViewName and DataFields. Their GetMetaProperties gets an Implements clause. Description and VisibleToUser lose theirs, and the Create* methods implement IClsDatabaseSchema only. Against the new contract, every Implements clause here that names an IClsDataDefinition member which no longer exists breaks the build. GetMetaProperties now also has to satisfy a required member.

I could rename the properties to TableOrViewName and DataFields. I will not, because TableName is used inside this class by dsNew.Tables(TableName) in the constraint code and by the RelateToGUID calls in the relation code, and other code probably uses TableName and DBFields too. VB lets a member implement an interface member under a different name. So I keep TableName and DBFields as the public names and point their Implements clauses at TableOrViewName and DataFields. The same reasoning applies to VisibleToUser and Description. I keep them as ordinary read-only properties with the same values, True and the existing description text, because something may still read them directly. Their Implements clauses go, and that needs a check for any caller that reached them through IClsDataDefinition. The three Create* methods keep their bodies. Both unique constraints and both Rule.None relations stay, and only IClsDatabaseSchema remains in their Implements clauses. GetMetaProperties is left as it is apart from gaining the Implements clause.

There are a few edge cases. DBFields lazily builds m_DbFields. Access through DataFields must use the same cache, and it does, because it is the same property. GetMetaProperties creates a new instance on each call, which was already the behaviour. The other files are also switching from fully qualified names to the imported IClsDatabaseSchema. This file already uses the short names, so nothing changes there. Any other class that implements IClsDataDefinition needs the same treatment, including WorkTicketDataComponentPosition, which mirrors this one. Code that called CreateTableConstraints through IClsDataDefinition also needs a look, since it would now have to go through IClsDatabaseSchema.

A test should cast an instance to IClsDataDefinition and check three things. TableOrViewName should equal TableName. DataFields should return the same object as DBFields across calls. GetMetaProperties should report "WorkOrder" in ActionClass. Through IClsDatabaseSchema, building a DataSet should still yield a unique constraint on TicketWorkCenterGUID plus TicketFieldGUID and a second one on GUID. A second row with the same work center and field should be rejected. The two foreign-key relations should keep Rule.None for both delete and update.